The client mediator base has no constructor that wires the networking pieces together. Each mediator has to assemble the session, the message factory, the storage and info proxies and the authentication service by hand. Nothing reliably handles incoming authentication events (code 3) on the session. The mediator base should build all of these from the client context, version, root key and message body maker. Authentication results, token changes and account switches should reach the mediator.

Today MediatorBase has properties such as Context, LogFactory, Session, MessageFactory and StorageProxy, but nothing visible in this class builds them. CreateMessages still passes this.InfoService to Messages, while the rest of the new wiring uses an info proxy. I want one protected constructor taking IClientContextBase, the protocol version, the root key and the Func that makes message bodies. It creates the log factory from the context, the class logger, and a Session that gets the mediator as its bug reporter. Then it creates the MessageFactory with makeBody, a StorageProxy and an InfoServiceProxy, and an AuthService built on an AuthenticationProxy over the session with ObjectId.None.

Order matters. The session has to exist before the proxies and the auth service, and the handlers must be subscribed before any connect happens. I hook Auth.Authed to Authed, Auth.TokenChanged to StoreCredentials and Auth.Switched to Switched. I register an AuthenticationEventsHandler for code 3 on the session with the auth service and the mediator's logger. That needs the Common.Net.RPC import. CreateMessages should switch to InfoProxy. I still need to check that derived mediators call the new constructor and no longer build these parts themselves. A test should pin that a code-3 event reaches Auth, and that a token change ends up stored under the credentials key.